In the dividend entry form, the grid's column styles are applied only after the dividend view is already bound to the grid. The grid should use its styled columns, including their edit boxes, from the moment it shows data, as the trade entry form is meant to, so that typed entries go through those columns.

In frmInputHai's load, JyoDv is built and bound to dbgJouZei, and the cursor is placed on the last row when there are rows. The column default values for 所得税, 住民税 and 実益 are set next, and only then is Set_DataGridTableStyle called. The trade form's own reasoning applies here too: the grid makes its edit boxes from the table style present when the view is bound. A style added afterwards is probably only partly used, so what the user edits may not go through the styled column's edit box.

I move the Set_DataGridTableStyle call to just before dbgJouZei.DataSource is set. I keep it after JyoDv is created and don't push it earlier. The style is probably matched by MappingName to the table name, so it should not need the binding itself. Still, I need to check that Set_DataGridTableStyle reads nothing from the bound view or from the grid's current row. The default values are set on the DataTable, so their place doesn't matter. A test should type into dbgJouZei's current cell through the edit box of the style's column, for example with the Ui.TypeInCell helper, and check that the value lands in the row.